The prototype factories for shared collection commands and alignable items only accept a concrete MessageType. Callers that hold the message's field definition through the more general fields-definer abstraction cannot obtain a prototype without converting first. The factories should accept that abstraction so prototypes can be built from it directly. Unused namespace imports in the same area should also be removed.

SharedCollectionCommand<T>.GetPrototype currently takes a MessageType. When T is a Message and a type is given, it builds the prototype from that type so a signal deserializes into the right shape. AlignableItem<T>.GetPrototype has the same shape. I want both to take IFieldsDefiner instead, so callers working with the general abstraction can use them. Message's constructor still wants a MessageType, so inside each factory I cast the argument back to MessageType. That means anything passed in must actually be a MessageType whenever T is a Message, or the cast throws. A null type still skips the Message branch. I'm keeping the two factories in step rather than adding overloads, because overloads would duplicate the prototype logic.

The Chunking using in this file is unused, so I'm dropping it along with other stale imports nearby. Call sites and any place that passes a prototype type probably need a look to confirm they compile against the new signature.

Tests should check three cases for both factories: a MessageType passed as IFieldsDefiner still produces a Message with that type, null produces a plain new T(), and a non-Message T ignores the type.